The framework's XView keeps a tooltip system of its own: its own tooltip window, its own drawing code and its own copy of the look settings, alongside the tooltip support its Overlay base view already has. As a result, several settings do nothing. Shadow and rounded corners are stored but never drawn. The look set by the split container never reaches the base view's tooltip. XView should use the base view's tooltip so that all settings take effect and tooltips look the same as elsewhere. The split container must still be able to set the look, including the reading order, as it does today.

Today XView holds a ToolTipSettings object with plain fields for the gradient, the colors, the font, border, shadow, rounded corners, fading and Rtl. It lazily creates an owner-drawn System.Windows.Forms.ToolTip and tracks the shown text in _shownToolTip. It draws in OnTipPopup and OnTipDraw: a vertical gradient from BackColor to a color picked by GradientColor, or a solid fill, an optional border, and centred text with a right-to-left flag. Shadow and RoundedCorners are never read. Those options are silently lost, and the view ends up with a second tooltip window next to whatever the Overlay base view offers.

I want ToolTipSettings to stop storing anything itself and to become a thin wrapper over the base view's BaseToolTipInfo. Each property except Rtl forwards to the matching member of _info. The split container keeps its current API, and every value except Rtl lands where the base tooltip reads it. Gradient needs a conversion. I cast through int between ToolTipGradient and StepKind, which only works if the two enums line up value for value. I still need to check that, including Automatic and None. Rtl has no counterpart on the info object, so it stays a local field. Whether the reading order actually reaches the rendered tooltip still needs a look. The GradientColor table goes away, because the base tooltip does its own painting.

In XView, ToolTip becomes a `new` property that hides the base one and lazily wraps base.ToolTip. ShownToolTip reads base.ToolTip.GetToolTip(this) instead of a cached string. SetToolTipText only calls base.ToolTip.SetToolTip when the text differs. With no window of our own, OnTipPopup, OnTipDraw, the Dispose override and the _tipWindow field all go. The local ShowToolTips property goes too, and I rely on the inherited one. Its setter used to clear the text at once. To keep that, OnMouseMove now clears the text whenever ShowToolTips is false. The catch is that a stale tip stays until the next mouse move after the flag is turned off. One edge case: the old code passed null for empty text. If GetToolTip returns null where we compare with the empty string, the not-equal test would call SetToolTip on every move. That is probably harmless, but worth checking.

ContentAt currently handles a null Element and adds ScrollPosition before calling Element.HitTest. I would rather call the base view's HitTest(pt) directly, since it probably handles both the null root and the scroll offset. That needs confirming, or scrolled views will hit-test the wrong area. IsUpdating has to go, because it probably clashes with or duplicates a base member. I still need to search for callers to make sure they resolve to the base version.

I considered keeping the owner-drawn window and just adding shadow and rounded corners to OnTipDraw. That would leave two tooltip implementations that drift apart, and the base tooltip would still never see the split container's settings. Forwarding to BaseToolTipInfo removes the duplicate and makes every existing setting take effect.

Tests should check the following. Setting each ToolTipSettings property shows up on base.ToolTip, and reading it back gives the same value. Every ToolTipGradient value survives the round trip through StepKind. After a mouse move over an area with a tip, with no button pressed, ShownToolTip returns that text. With ShowToolTips off, a mouse move clears it. ContentAt returns the right area when the view is scrolled and null when there is no element. Rtl keeps whatever value the split container assigns.